A method that implements a definition's procedure under a different name, such as `PROCEDURE Size*(): INTEGER IMPLEMENTS Shape.Area`, currently makes the compiler throw a not-implemented error. It should compile, so that calls through the definition (for example `Shape(o).Area()`) reach the renamed method.

Today `OverrideMethod` just throws `NotImplementedException("OverrideMethod")`. Any method whose name differs from the procedure it implements therefore crashes code generation. The IL for a renamed implementation needs an explicit `.override` directive naming the target method on the definition's type. It has to name either the class the definition maps to, or that class's interface. I look up the class with `GetRegisteredType(className, ref c)` and return quietly if it isn't registered. Then I walk `c.link.next` until null or `Guard`, looking for the `mthp` entry whose name is `progName`. Its `type` is the definition. If `d.type.del` is `Guard` I use the plain class name; otherwise I append "I" for the interface. I emit the directive with the quoted `pName`.

I'm not fully sure the `mthp` entries hold one record per implemented definition or that the `del == Guard` test picks out the extended-class case correctly. That needs a check against how definitions get registered. The test program should rename `Sq.Area` to `Size` and call `q.Size()` directly. It should also call through `Shape(o).Area()`, and both calls should print the same area.